In the Configure SQL Server form, a login's role in a database should reflect the database roles it actually holds, not merely whether it can connect. A login without a role should show none. Each role given through the form should be read back and take effect.

The summaries of GetDatabaseRole and GetLoginDatabaseRole describe access as connect permission. iRole is 1 when the login "may connect" to the database, and GetLoginDatabaseRole returns -1 when it "may not connect" or the database is gone. That is the wrong question for the form. A login can often connect to a fresh database without holding any role in it. The form needs role membership, so the two summaries should say that iRole is 1 when the login has a role there, and that -1 means it has none or the database is gone. I still need to check that both lookups actually test membership. The unchanged parts of the contract stay as they are: "" on success, otherwise a reason, with the roles left untouched on failure.

The end-to-end test should cover this with a brand-new database. For aped_user, the lvDatabases row should first show an empty role. After Apply with db_datareader and then db_owner, each role should be read back in the row. After each of those, the login should be able to run SELECT count(*) FROM properties and get 0. As owner, it should also be able to insert into units.